The main window's "print form" menu item, used through its dialog, prints the page with Mono's status window drawn over the form, because the form's image is copied from the screen. The printed page should show only the form, centred and with the typed fields visible. The existing test exercises the print document directly and never checks a real printout through the menu and dialog, so this goes unnoticed.

PrintingTests holds two private helpers. PrintedPdfs runs a print action, waits until `lpstat -o` reports an empty queue, and returns the new files in $HOME/PDF. RunCommand starts a process and returns its standard output. The JobTests main-window test needs both. It will click mnuPrintForm, answer the dialog with "OK", take the PDF the CUPS printer writes, and rasterise it with pdftoppm at 100 dpi. At that resolution a dot of the page matches a pixel of the form, so I can reuse the brightness check on the field, offset by the page's left margin. Rather than copying the helpers, I'm moving them unchanged into the TestHelpers module as Public functions. PrintingTests' PdfText keeps calling RunCommand, which probably resolves through the module.

The fix in the form sets a StandardPrintController before Print, so no status window sits over the form while its image is captured. The test should pin down three things: the drawn region is centred within two dots, the typed field shows dark text on white in the printed page, and clipboard copying still works.